The socket client works, but it is hard to read and review. Many locals have names that say nothing, such as num, num2, flag, array, array2, value2, packetData2, ex2 and keyValuePair. The packet marker is compared against a bare number. The read buffer is sized with a bare 8192, even though the comment next to it already refers to MAX_READ. I want every local named for what it holds, and I want the marker check and the buffer size to use the file's named constants so the values cannot drift apart. Wire format and runtime behaviour must stay exactly the same.

The logic is sound, but the names hide it. AddCallback and RemoveCallback keep a combined delegate in a local named messageEventHander. The packet builder calls the serialized bytes array and the byte-swapped body length value2. Update dequeues into keyValuePair, reads the command id into array, counts pending packets into num and takes the head packet as packetData2. The receive loop stores the byte count in num and catches ex2. OnReceive is the worst: the marker is num, the "did we advance" flag is flag, the body is array, and the leftover bytes are num2 and array2. The marker is checked with `num != 796831028U`. mReadBuffer is created with `new byte[8192]` while its doc comment says "at most MAX_READ bytes".

I want each name to say what the value is. That gives handler, packet, bodyLength, evt, cmdId, packetCount, received, ex, consumed, marker, body, remaining and rest. The literals become PACKET_MASK and MAX_READ. Naming the literals matters most: if someone later changes one of those constants, a hard-coded copy would silently disagree with it.

I am deliberately keeping this to renames. I leave the public type name MessageEventHander and the Protocal enum alone despite the spelling, because other code probably refers to them and fixing them is a separate change. I also keep the control flow as it is, with no helper extraction or rewrite of the buffer compaction. A pure rename can be checked by reading, while a restructure would need its own behavioural review.

There are a few risks I need to check. C# forbids a nested local from reusing a name that is already in an enclosing scope. ex2 was probably named that way because some outer block already has an ex, so I must confirm no enclosing catch or local in that method uses ex. The same applies to packet in Update, which must not clash with any other local there. In OnReceive, marker, body, rest and remaining must not collide with packetCmd, packetLength or anything else in the method. I also need to confirm that PACKET_MASK exists with exactly the value 796831028 and a type that keeps the comparison with a uint marker correct. MAX_READ must be a const or static, because an instance field initializer cannot read another instance field, and it has to equal 8192 or the read size changes.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no caller can see them. The fields, the delegate type and the event enum keep their names. The existing comments already describe the behaviour in neutral terms and stay valid, including the NETDISCONNECTED note, the marker resync note and the 40-byte compaction example.

Tests should show that behaviour is unchanged. A framed packet built by the send path should carry the marker, the swapped body length at offset 4 and the swapped command. Feeding that packet to OnReceive should post one DATA event whose stream starts with the command in machine order. Four garbage bytes before a valid marker should be skipped, and the frame after them should still parse. Forty buffered bytes holding one 12+20 frame should leave 8 bytes at the front of mReadStream. Adding the same callback twice should still invoke it only once, and removing it should cause the command to be dropped.